Match tests never check the tile-drop move. A board shift that moved rows by the wrong amount, or that signalled completion more than once, would go unnoticed. I want a test showing that one tile drop lowers the board by exactly one row and reports completion exactly once.

The match tests build players through pm using helpers such as CreateTrainingPlayers and CreateServerPlayers. Death ranking already has a test, but the tile-drop path has none. To drive it, the monkey needs a public way to start the move. I am giving BMonkey a MoveTilesDown method that fires onMoveTilesDown when anyone is subscribed, and does nothing when no one is. This is lighter than reaching into the event with reflection, which the menu tests are also dropping for their login event. After that, the test can call m[2].MoveTilesDown() on a training player.

The test needs to pin down two things. First, the arena tile at (1, 2) ends up at position (1, 1), so the board moves one row down and no further. Second, pm.onMoveTilesDownComplete fires exactly once, which catches a double subscription or repeated completion. Both assertions run right after the call, which assumes the move finishes synchronously in the test host. That assumption needs a check against how the arena animates.